The client render code's comments and docs refer to internal tracker identifiers such as BD-11, BD-09 and BD-14w. These labels mean nothing to someone who only reads the code. Readers should be able to follow the explanations without them. Each comment should still cite the ADR it relies on (ADR 0014 §9/§10), and its meaning should not change otherwise.

In ContratoAtlasTileCliente, the doc comments cite work-item labels. One says "la empaquetadora de BD-11" about the files packed under Arte/mapa/tilemap. Another talks about "la validación por construcción de BD-09". An inline comment explains why skipping "la firma de BD-09" would let atlas and catalogs from different runs get mixed. These labels add nothing a code reader can look up. The real justification already comes from the ADR 0014 §10 references and the prose around them. So I'll drop only the labels and keep each sentence grammatical: "la empaquetadora grabó", "validación por construcción y su huella", "Saltear la firma permitiría".

I'm not replacing the labels with a description of those tasks, because the sentences already say what the packager, the validation and the signature do. This is comments only. The Ordinal signature comparison and the error paths stay exactly as they are, so no test changes. The same cleanup goes into the depth-ordering file, where "; BD-14w" is removed and the ADR citations stay. I should probably also search the rest of the client for any other BD- references.